The `Awake` method of `PvPChallengesItemPlayer` that attaches the level badge is hard to read. Its local names are generic (`instance`, `component`) and it qualifies `transform` as `base.transform` when it does not need to. It should read clearly while keeping exactly the same behavior.

Right now `Awake` creates a `LevelBadge` from `levelBadgePrefab` and stores it in `levelBadge`. It copies that into a local called `instance`. If that is truthy, it grabs the badge's transform into a local called `component` and parents it under `base.transform` through `GameObjectTools.AddChild`. Then it sets the badge's local scale to 0.45 on each axis and its local position to (78, 20). The names `instance` and `component` say nothing about what they hold, and `component` is actually a Transform, which is confusing.

I'll rename them `badge` and `badgeTransform`, and write plain `transform` instead of `base.transform`. Both refer to the same MonoBehaviour property, and no override is involved. I'm keeping the Unity truthiness check on the badge as it is, since it also handles a destroyed or null instantiation. I'm leaving the magic numbers for scale and position alone, because this is purely a rename. Nothing outside this method depends on local names, so no other code needs to change. A quick check in play mode that the badge still shows up parented, scaled and positioned the same way is enough.